In the terminal/partner maintenance form, the caption dictionary for the terminal grid is named just `captions`. It sits next to `captionsPartner`, so it is hard to tell which grid it belongs to. The focus-change handler for the partner grid also uses leftover names (`dr2`, `strCompany2`) that say nothing about what they hold: the focused row and its Customer_ID. Please clean up these names so the form is easier to read and maintain. There should be no change in behaviour: captions, import validation, the error viewer and terminal filtering must all work as before.

The form keeps two caption dictionaries side by side. `captionsPartner` is clearly for gvPartner. The other one, plainly named `captions`, maps MachineID and TerminalCode to their Chinese labels and is only used for terminal data. It is passed to LanguageManager.GridViewSetCaption for gvTerminal during load. The import routine loops over it to check that the source table has the expected columns. It also supplies the field and caption lists for the error viewer form, after the Customer_ID column and before the row-number and ErrorData columns. A reader seeing `captions` next to `captionsPartner` has to trace its uses to learn it is terminal-specific. So I am renaming it `captionsTerminal` to match the existing `captionsPartner` pattern.

In the partner grid's focus handler, the focused row goes into `dr2` and its Customer_ID into `strCompany2`. The "2" suffix is unclear, since there is no `dr` or `strCompany` in that scope to tell it apart from. "Company" also hides that the value is a customer/channel ID. I am renaming them `dr` and `customerID`. Both are local to that block, so nothing outside it is affected. The filter expression is built from the same value in the same way as before, so filtering behaves exactly as it does now. Any change to how that expression is built would be separate work and is not part of this rename.

Since `captions` is a private field, every reference lives in this class. I will rename all of them: the declaration, the GridViewSetCaption call in load, the column-check loop in import, and both string.Join calls that build FieldListStrings and FieldCaptionListStrings. I still need to search the whole class, including parts I am not touching, for any other use of `captions`. The compiler will flag any I miss, but a local variable or parameter with the same name elsewhere could hide one, so a text search is worth doing.

There is no logic change, so a test only needs to confirm behaviour is unchanged. The terminal grid headers should still show 机器号 and 终端号. Importing a sheet missing one of those columns should still hit the same validation path. The error viewer should still list 渠道编号, the two terminal captions, 行号 and 错误信息 in that order. Selecting a partner row should still limit the terminal grid to that partner's Customer_ID. With no row focused, the filter should fall back to 1=2.